When a boarding is won, the return to the fleet battle goes wrong in two ways. The ships get repositioned as if arriving fresh instead of staying where the fight left them. The boarded ship also comes back with its crew as they were when the zone was saved, not crewless. The fleet battle should simply go on.

When a zone loads without a save, the current code always places the party at newPlayerTC or a fallback. It does this even when the zone carries over combat act timers, which is what loadedCombatActTimersWithZone records. Coming back from a boarding is that case: the fight is still running and every ship should stay where it was. So I'll skip the placement when loadedCombatActTimersWithZone is true. A real save load already skips it, so both paths keep their positions.

The second problem is that the boat zone's actors are restored as saved. A boarding can leave a ship crewless after that point, and the fleets hold the up-to-date boats. For a boat zone that isn't a save load, I'll call FleetManager.I.refreshActors_fleetPriority() before the party/flagship swap, so the swap sees current ships. This is probably also where the zone's actor copies are replaced by the fleets' objects. The test should check that playerShip is back at 6,8, that pirateShip is crewless, and that the battle then ends with playerShip as the only party member, carrying its full crew.